Two problems today. A level bought in the main menu shows as locked again after the menu scene reloads, so the purchase seems lost. Signing out from Settings leaves the login screen hidden unless the logout completion is triggered by hand. Both should persist and work end to end, and the tests should cover them.

When a level is bought, DataController records a "level_" flag for that level ID. LevelMenuController.Start never reads that flag back. Each LevelData's isUnlocked therefore falls back to its default whenever "mainmenu" loads again. I'll add a read accessor in DataController that mirrors the existing setter, and have Start OR it into each level's isUnlocked before initCli and resetLevelPanel run. ORing rather than assigning keeps levels that are unlocked by default from being relocked. Sign-out is a separate issue. ApplicationController.userSignedOut fires googleProfileChanged but never calls SettingsController.Logoutsuccess, so LoginOBJ stays hidden.

In the purchase test I'll reload "mainmenu", flush, run a frame, and assert the unlocked state still equals `bought`. That should hold both when the purchase succeeds and when it fails. The signout test currently calls buttonSignoutClicked directly and then fakes Logoutsuccess("player"). It should instead click "Settings/container/signout" and drop the manual Logoutsuccess call. That proves LoginOBJ becomes active and _LoginSuccess resets to 0 through the real path.